Several pass-through methods in the cash register remoting helper store the result of GetFfdCashRegister() in a local variable that is used exactly once, only to make a single call on it. The extra variable adds noise without adding meaning. Inline these temporaries so each wrapper reads as a direct delegation. Behaviour must stay exactly the same.

CheckFfd12Marking, GetDocumentFiscalTags, DoFfd10Correction and DoFfd11Correction each follow the same two-step pattern. They assign GetFfdCashRegister() to a local named ffdCashRegister, then call the matching method on it with the same arguments, returning the result where there is one. The local is never reused, checked or logged. Chaining the call directly onto GetFfdCashRegister() keeps the same order of evaluation: the register is fetched once, then the method is invoked. Whatever GetFfdCashRegister does when cashRegister is not an IFfdCashRegister, whether it throws or does something else, still happens before the delegated call, so callers see no difference. I considered turning these into expression-bodied members, since IsFfdInterfaceSuppored already uses that form. I am keeping the block bodies so the change stays narrow and the method shapes do not shift.

The payments MoneyRound helper has the same single-use temporary, so I am inlining its result variable into a direct return of the conditional in the same pass. The rest of this file needs no changes. Nothing observable changes, so no new test is needed. The existing tests for the FFD correction, marking and fiscal-tag paths should keep passing unchanged, including any test of how the non-FFD register case behaves.